Tests can only capture console output from command strings fed to the example. Some checks need to call game code directly, such as reporting achievement progress, and see what it printed. Without that, those rules can't be checked through the test host.

Right now Host has a private Run(Action) that swaps Console.Out for a StringWriter, runs the action, and returns the text. The public Run(string) splits the commands on newlines and passes them to Program.Run through that private overload. Start also goes through it with Program.Start. Tests that call, say, AchievementManager.ReportTimeProgress directly have no way to capture what gets printed, because the capturing helper is private.

I want to make the action-capturing helper public. Keeping the name Run would give Run(string) and Run(Action) side by side. That overload pair is easy to misread, so I'll rename it Output and point Start and Run(string) at it. The console swap itself stays as it is. The new tests should check that output from a direct call is captured, for example by counting "ReportProgress … 100" lines per achievement tier, and that Run(string) still works for the other suites.